The DotLogic script, like the other game scripts, is full of redundant casts. It writes `(GameObject)Instantiate(explode)` even though the call already returns the right type. This is noise that analyzers flag and it hides intent. Behaviour must stay exactly the same.

In DotLogic, each place that spawns the explosion effect casts the result to GameObject. That happens in OnMouseDown, in the nuke branch and in the game-over branch. The cast is redundant only if `explode` is declared as a GameObject. The generic Instantiate overload then returns GameObject, so the cast does nothing. I should check the field type first. If it were a plain Object, the non-generic overload would be picked and removing the cast would break compilation. The same goes for the `as GameObject` uses in BackUI on ResourceClass.instance.shield, so that field's type needs a look as well.

This is the same sweep as the other redundant casts. In BizGUIMaker, char to int is an implicit conversion. In GameManager, dividing by a float literal, or by one float operand, already promotes the int side to float. In the accuracy and xp expressions I keep exactly one float cast per division so they don't fall back to integer division, which would silently give 0. Nothing should change at runtime. A build that compiles, plus a quick check that explosions still spawn at the dot's position and the accuracy percentage reads the same, is enough.